Sound playback in the weapon-info slot screen is written as extension-style calls on the scene value (for example calling PlaySound or PlaySoundNotDuplicate directly on WxScene.Menu). We want these calls to name the sound manager explicitly and pass the scene as an argument, matching the other menu screens. What players hear and when they hear it must stay exactly the same.

At present the card-upgrade handler plays Sound.UpgradeDraft in the success callback of Manager.UpdateCardAsync and plays Sound.ButtonClick at once through PlaySoundNotDuplicate, before the request finishes. GoToByBox also plays the click before it opens the shop popup. All of these calls go through WxScene.Menu as the receiver. Because the same conversion is happening in the settings screen, and the messages code is moving from wrapper.FirstMessage().GetLocalizedText() to MessagesWrapper.GetLocalizedText(...), the extension-method forms are probably being dropped or turned into plain static methods. If so, this file would stop compiling unless its calls are updated too.

I rewrite each call as SoundsManagerBehaviour.PlaySound or PlaySoundNotDuplicate with WxScene.Menu as the first argument. I keep the order, the subscribe callbacks and DoOnCompleted re-enabling upgradeButton as they are, so the click still plays first and the upgrade sound still plays only on success. Other places that call these sound or localization helpers as extension methods still need a look. A check should confirm that the click plays once and is not duplicated, and that the upgrade sound does not play when the request fails.